The map view wrapper file does not compile cleanly. Its using directives pull in several namespaces that the class apparently never uses and that probably do not exist in the project any more. The file should build without those errors and behave as before.

Today the top of the MapViewWrapup file imports TransportMapMaui.Resources.Localization, TransportMapMaui.Helper, TransportMapMaui.Managers and TransportMapMaui.Views.CustomCell, alongside the usings it really needs. A using directive for a namespace that does not exist stops the build, and an unused one is only noise. As far as I can tell, nothing in MapViewWrapup needs a type from any of those four, so I want to drop them. I could instead create empty namespaces or placeholder types so the imports resolve, but that would keep dead references alive and hide what the class really depends on.

The remaining usings stay as they are, including TransportMapMaui.Views.MapBox, which repeats the file's own namespace but does no harm. Before I trust the cleanup, I still need to check that no identifier in the class came from a dropped namespace. The other work under way, such as replacing the ColorsUtils calls with the ToCounterColor extension, suggests these helpers are being retired, but each one still needs checking. The test is simply that the project builds with no unresolved names in this file and that the map renders as it did before.